The capture code in MainWindow does not build because its partial files disagree on what the capture states and source kinds are called. One part says Running, Inactive, Failed, Completed and RetryingAfterWindowRemoval. Another says Recording, Locked, WaitingForWindow and Stopping. The kind names and window checks also vary. Please settle on one vocabulary that matches the labels users see: Ready, Starting, Live, Paused, Finishing, Stopped, Unavailable and Waiting. Kinds should be named after what the picker offers. Pause, resume, stop, window following and retries must behave as they do now.

The capture half of MainWindow refers to one enum under several sets of names. The transport hooks and the polling loop use Running, Inactive, Completed, Failed and RetryingAfterWindowRemoval. CaptureStateName uses Recording, Stopping, Locked and WaitingForWindow. ShouldFollowAudio already checks Waiting but excludes Stopping and Completed. These cannot all be members of one CaptureInputState, so the code does not compile. The right names are probably the ones the UI prints. Those labels are "● LIVE", "Abschließen … / Finishing …", "Beendet · gesperrt bis Session-Ende", "Warte auf Anwendungsfenster …" and "Bereit / Ready". They suggest Live, Finishing, Stopped, Waiting and Ready, and Unavailable, Paused and Starting already line up with their labels.

Each old name has an obvious match. Running and Recording both mean an active take, so they become Live. Inactive is the idle, resumable state, which CaptureStateName's fallback shows as "Ready", so it becomes Ready. Completed and Locked are both the final state that keeps a track until the session ends, so they become Stopped. Failed becomes Unavailable, which CaptureStateName already labels. RetryingAfterWindowRemoval and WaitingForWindow become Waiting. Stopping becomes Finishing. I am only renaming, so every condition keeps its shape. Examples are the pre-transport ready set, the "no source could start" throw that spares waiting slots, the three-second RetryAfter pacing, and the pause toggle that finishes a resuming slot into Ready.

Kinds need more care than a rename. The geometry-refresh branch in the polling loop runs for DesktopVideo or GameVideo. The screen kinds the dialog offers are Monitor, Region and Window. Window slots follow their window through the window-following path earlier in the same tick, and slots with a detected change are skipped afterward. So the refresh branch should cover Monitor or Region, the sources whose geometry comes from CaptureDesktop.Refresh. Elsewhere, Title becomes MediaTitle, Display becomes Monitor, and ExcludedSystemAudio becomes OtherAudio. KeepCaptureResumeAfterExit used ProcessAudio. That name has to split into ApplicationAudio and OtherAudio, because both are process-scoped audio whose resume flag should survive the take exiting. The start path asks input.Role == CaptureSource.Window. I will ask input.Kind == CaptureInputKind.Window instead, so there is a single source of truth about what a slot captures.

I prefer renaming the call sites to the UI vocabulary over adding aliases or keeping two parallel enums. Duplicate enum values would let the drift come back and would make switch expressions ambiguous. I will also make MonitorCallback and MonitorRect internal. That probably lets the monitor enumeration be reached from tests or sibling code without the nested types blocking it.

Edge cases I need to keep intact: the session-end path finishes every slot as Stopped at the shared paused position. The early return in the start path must use Finishing so a slot that is finishing never gets a second take. Failures while starting must still choose Waiting over Unavailable when a window-following source has lost its window. The live badge count in the header must count Live slots. I still need to check the remaining MainWindow files and the enum definition itself for stale names, including the row rendering near the meter and label code.

Tests should cover several things. KeepCaptureResumeAfterExit should return true for Camera, ApplicationAudio, OtherAudio and MediaTitle whatever the flags, and for other kinds only when automatic audio and resume are both set. ShouldFollowAudio should reject Starting, Finishing and Stopped, and should retry the same default device only from Waiting after retryAfter. CaptureStateName should map each state to its expected label, with Ready as the fallback.